Today the game can only be started with the full level loaded, because just one scene is registered. I want to be able to run the captives and killer on their own as a second scene, chosen when launching, so that part can be played and checked alone.

Right now the start registers only Level.Build as scene 0 and always loads it. Level.Captives already sets up the GameManager with its markers, the three captives at x = -4, 0 and 4, and the killer, and Build probably calls it along with the rest of the level. So the cheapest way to get a smaller scene is to register Captives itself as scene 1. Writing a separate builder would only duplicate that setup. The start then loads the build index given as its one argument, falling back to 0 when there is none, so existing runs behave as before.

In this file only the comments move. The header should say it builds the levels, plural, and the Captives summary should say it is scene 1 and also part of scene 0. A non-numeric or out-of-range argument probably just fails. A test should check that scene 0 still prints the same objects as before and that scene 1 prints only the manager, captives and killer.